Live pack countdowns misbehave. Once more than a minute is left, the timer shows only the seconds component and can report the pack as ended early or flicker. Also, when two members share an id, building the priority table throws, and the pack button is never set up. Countdowns should track the full remaining time, and duplicate ids should not break setup.

TimeHasEnded subtracts Hourglass.ProjectedNow from the start time and then uses deltaT.Seconds, both for timeLeft and for the end test. Seconds is only the −59 to 59 seconds component of the span, not the total. So with 2 minutes 0 seconds left it reads zero, the check passes, ShowButton runs, and the method returns true far too early. The fix is to use TotalSeconds: cast it to int for timeLeft, and compare the raw double against zero so that a fractional remainder still counts as time left. Anything over int range is not a realistic concern here.

In the two priority-building loops, priorities.Add(member.id, …) throws on a repeated id, which stops before GetButton runs. Assigning through the indexer means the last entry for an id wins, and that seems acceptable for priority lookup. Two using directives, Serialization and Stores, are probably unused now and can go, though the compile should confirm that. A test should pin a start time ninety seconds ahead as not ended, and a member list with a duplicate id should still produce a button.